When the device goes away partway through an event download or a firmware upload, the operation still finishes as a success. A download whose event read fails reports success, and an upload whose final "finish" command cannot be sent only shows "Download Failed" in the wait message before reporting success. Callers and users then believe the firmware was finalized or the events were saved. Both operations should report failure through their Finish result when the device is lost.

In the download worker, Work calls GetEvents(wait) and discards its bool, so a failed read never reaches isCanceled, and the Finish event reports success. I'll fold the result in with isCanceled |= !GetEvents(wait) so an earlier cancel isn't overwritten. In the firmware upload, when WriteToDevice(finish) returns false or the connection is null, the code only changes the message to "Download Failed" and sleeps 500 ms. The comment there explicitly says the result is unaffected. That is wrong, because an unfinished upload leaves the firmware unfinalized, so I'll set isCanceled there as well and rewrite the comment. Setting the existing flag keeps the single path that computes IsSuccess rather than adding a new one.

For tests I'll add a case per operation. For download I stop the simulated device before Run, then wait for Finish and expect IsSuccess false. For upload the timing matters: I need the device to vanish after the pages go out but before the finish is sent. So I'll let the Firmware helper take the header value (defaulting to the current 1300) and build a 512-byte image with header 512. That is probably a single page. I'll wait until a WaitProgressForm shows Value 1, stop the device during the half-second pause, and expect failure. The temp file gets deleted before the assert.